The result extractors use parameter names that say nothing about what they hold. The model is passed as `mb`. The reaction-moment lookup takes `uID` and `uni`, while the base class declares the same override as `resIndex` and `elemIndex`, which is both different and misleading. Helper constructors take `a` and `b`. Readers have to trace call sites to learn what each argument means. The names should describe the values they carry and match between base and derived classes, with no change in behaviour.

In ResultsExtractNodeReactionM, GetResultsByIndex takes `uID` and passes it to St7.St7GetNodeResult as its first argument, so it is the solver model handle. `uni` is added to CaseId only when IsCombination is true, so it is an offset for combination case numbers. The virtual in ResultsExtract calls these same two slots `resIndex` and `elemIndex`. Neither fits, and the mismatch makes overriding it confusing. I'm renaming both signatures to `modelId` and `combinationOffset`. The comment about computing caseNo has to say `combinationOffset` too, or it will drift from the code.

The constructor argument `mb` is always stored into Model, so it becomes `model` in the base constructors and in every derived extractor that forwards it. That covers the 1d and 2d extractors, node displacement, reaction F and M, and the others. The single-letter constructor parameters on ResultEntry, ElementResult and ResultSample become names that match the fields they set. The local `a` in the 1d force reader becomes `results`. These are all positional parameters, but any caller using named arguments such as `mb:` would break, so I need to search the project for them. Since nothing changes at runtime, the check is a clean build plus the existing result-extraction tests. A regression test would confirm that reaction moments for a combination still read case CaseId plus the offset, and for a load case read CaseId unchanged.